The Ginfes lot-status query never reports the service's error messages. When the reply carries a list of return messages, statusLoteDto.MensagemRetorno stays empty, so callers cannot see why a lot was rejected or is still pending. Messages that come without a Correcao should also be reported rather than breaking the parse. The other Ginfes queries have the same problem and should behave the same way. The wanted result is that every returned message shows up as "Codigo Mensagem Correcao ".

Right now the parser looks up ListaMensagemRetorno with no namespace. The reply is probably in its own namespace, servico_consultar_situacao_lote_rps_resposta_v03.xsd, and a default namespace would carry over to this child, so the lookup returns null. The whole block is then skipped. The MensagemRetorno children are already matched in the tipos_v03 namespace, which is why the code looks correct at a glance. I will qualify the list lookup with the reply namespace. I could instead drop namespaces and match on LocalName, but every other lookup in this code uses explicit XName.Get. Staying with that pattern keeps the code consistent and strict. The reply namespace differs per service, so each sibling query gets its own URI: consultar_nfse_rps, consultar_nfse and consultar_lote_rps.

Once the list is actually found, a message with no Correcao would throw a null reference on .Value, because Correcao is probably optional. I will use ?.Value there, so a missing Correcao becomes an empty slot and the trailing space stays. Codigo and Mensagem still throw if they are absent, and the comment will say so. The same fix goes into the sibling parsers. A test should feed a namespaced reply with two messages, one of them without Correcao, and check the exact concatenated string. It should also check that a reply with no list leaves MensagemRetorno unset.